Bitmaps converted for WPF display show wrong colours wherever pixels are semi-transparent, such as antialiased icon edges and soft shadows. Those pixels come out too bright or tinted. The converted image should look the same as the source bitmap, including its partial transparency.

The converter locks the bitmap's pixels and passes the locked memory to BitmapSource.Create, declaring it as PixelFormats.Pbgra32. Pbgra32 tells WPF that the colour channels are already multiplied by alpha. GDI+ 32-bit ARGB data uses straight alpha, so WPF treats full-strength colour as premultiplied. Fully opaque and fully transparent pixels look correct. Everything in between renders too bright. In memory the bytes are in B, G, R, A order, so Bgra32 has the same layout and the correct straight-alpha meaning. Premultiplying the buffer by hand would be extra work for no gain. I also need to update the comment so it names the new format.

Another converter in the project gets the same format fix. That one locks its pixels as Format32bppArgb. Here, LockBits still passes bitmap.PixelFormat, so non-32-bit sources probably still need a look. A test should convert a half-transparent coloured pixel and check that the BitmapSource returns the same straight channel values. A second test should confirm that opaque pixels are unchanged.